The search view never says how old the displayed results are, so users cannot tell whether they are looking at stale data. They want the toolbar to show when the current results were last fetched, and the note to disappear whenever no results are shown.

Today the search view only updates the caption through LabelContentSet with a message and offers a rerun-search command. Nothing records or displays when the results were obtained. I want two small public entry points on the view. One takes a DateTime and passes it to the toolbar page's UpdateLastRefreshMessage, formatted with DateUtils.FormatTimeToShortTime. The other passes null, which the toolbar treats as "hide the note". I keep the formatting here rather than in the toolbar so the toolbar stays a plain string sink. That means importing the core utils namespace.

The result control exposes CurrentTime as DateTime.Now, so callers can stamp results as they are fetched. The call sites that load or clear results probably still need wiring and need a look. A test should check that a stamp makes the toolbar text visible with the short-time string inside the LastRefreshedTimeStampMessage resource, and that clearing collapses it and empties the text.